In the demo clients, the node ids collected for each point are recomputed with hand-written formulas such as k * 40 + i + 1 and k * 10 + i + 1. These can drift from the id that was actually used for the node and its text label. The recorded ids should always be exactly the node ids, so that lookups and selection stay consistent.

In these loops each node is created under an id, and the comment says its text label gets the same id. The list of node ids passed on with the points does not reuse that value, though. It recomputes it, once as k * 40 + i + 1 and once as k * 10 + i + 1. If the multiplier or offset ever differs from how `id` is assigned, the collected ids point to the wrong nodes or to none. The two blocks already disagree on the multiplier, which is a warning sign. The fix is to add the `id` variable that is already in scope, instead of trying to make the formulas agree. That keeps one source of truth.

The same pattern probably exists in the other client files. The WinForms builder and another WPF loop have similar formulas, so they should get the same treatment with `node_id` and `id`. A test should check that every entry in the collected id list equals the id passed to the matching node and text creation call, including across several outer-loop iterations.